The test harness's tap lets a test call a handler on a closed popup even when no button on screen leads to it. Shop tests can therefore open the starter pack after its button is hidden, or reach the VIP pack's buy handler before the popup opens. Taps should reach a closed object's handler only through a wired button that is actually on screen and active.

Today the tap helper looks up the active objects of the named type. If none is found, it falls back to any object of that type, inactive ones included, and the only justification is the lucky wheel. On top of that, the wired-button check only reads a field on the target itself. So a closed PopupVipPack's Btn_BuyVipPack can still be invoked, and the Home pack buttons on PanelBtnPack, which belong to another type, cannot be described at all. I mean to take the inactive fallback only when the handler is wired. Otherwise the tap throws ArgumentException saying no button on screen calls it. The wiring gets a "Type.field" form, resolved on the active component of that type. Off then has to accept either a GameObject or a Component, and a missing owner has to count as off.

In the scenes I wire ShowStarterPackPopup and ShowVipPackPopup to PanelBtnPack's buttons, and ShowPopupLuckyWheel to HomeScene.btnLuckyWheelObj. The LuckyBoxItem cell is only reachable through the old fallback, so it goes, along with its test. The shop tests then open popups by tapping instead of calling methods directly. One test checks that a closed popup's buy handler throws. The other checks that once the starter pack is bought and its button is hidden, tapping Show leaves popupStarterPack closed.